The 导师信息维护 page (yjsdsxxwh) and the 导师信息查询 page (yjsdsxxSearch) under Enrollment cannot be used today. Their code-behind does not fit the rest of the project. The maintenance page's add button also sends users to the wrong place for entering a new supervisor. Both pages should open from the admin left menu. They should filter supervisors by school, status, category and major, where major means either of a supervisor's two majors. The maintenance page should also export the list to a DBF file and delete selected entries. The search page must stay read-only. Each behaviour needs automated tests.

Both code-behind files import Gmis.LogicLayer and Gmis.GmisData. The logic layer classes, such as DbFileMapDataSet, are declared in a namespace called plain LogicLayer, so those using directives point at namespaces that probably don't exist, and the pages can't build against the current project. I'll change the imports to LogicLayer and GmisData in both files. The export branch in yjsdsxxwh also spells out Nsoft.Common.PageCtrl.ShowMessage in full. Nsoft.Common is already imported, so I'll shorten that to PageCtrl.ShowMessage to match how the other pages call it.

cmdAdd_Click redirects to ssdsjbxx/ssdsjbxx.aspx relative to Enrollment. The supervisor basic-info entry page now lives under DisciplineBuild/TutorInfo, so the redirect becomes ../DisciplineBuild/TutorInfo/ssdsjbxx.aspx and keeps returnUrl=yjsdsxxwh.aspx so the user comes back afterwards. I'd rather point at the existing page than copy it into Enrollment, because a second copy of the same form would drift.

The DBF export probably asks DbFileMapDataSet for a table type spelled dBASEIV. The TableType enum already has many near-duplicate spellings but not that one. I'll add dBASEIV next to the others. I'll add it rather than rename the call site, since other callers depend on this spelling style, and inserting one more member after Dbf4 leaves the names of the existing members untouched. The enum's numeric values are probably not persisted anywhere, but that is worth a quick check.

For tests I'll follow the existing EnrollmentTests style: one seeding helper plus the Admin browser. The helper calls CoreTests.Codes() and inserts a YQ supervisor category, two YQ schools, a YQZ major and three supervisors. Every insert is guarded by "where not exists" so the two tests can share data in the site collection. The supervisors are chosen to split the filters apart. YQ01 is in YQ1, status 1, with YQZ as cszym and a pzsdny. YQ02 is in YQ1, status 2, with YQZ only in cszym2. YQ03 is in YQ2 with no major.

The maintenance test checks that leftmenu.aspx?ma=18 links to the page. Querying YQ1 with status 1 must report exactly one record. I'll pin the full row markup, covering the view link to dsInfo.aspx, the gender text 男, the school name, the 在岗 label, the category name and the date, because that row is where a broken join would show up. Clearing the filters and choosing major YQZ must return two rows, including YQ乙. That proves the major filter matches either major column, which is the edge case most likely to break. The export postback must produce a response mentioning out/DsInfo.dbf. For deletion I'll insert a throwaway YQ09 with status 3, query it, click LinkButton1, and expect it to disappear with a count of 0条. That insert is not guarded, so the test relies on the delete succeeding to leave the table clean for the next run.

The search test checks its own menu link. YQ1 must give two records without YQ丙, and YQ2 must give YQ丙 without YQ甲, which confirms the school filter both ways. LinkButton1 must be absent from the page, since this page is query-only. The class summary will also list yjsdsxxwh and yjsdsxxSearch next to the other enrollment pages it covers.